The code that fills the detailed-type dropdown is hard to read because its local variable names don't match what they hold. In the UI culture loop, the culture code and culture name sit in variables named `className` and `classDisplayName`. In the class loop, the two names are swapped, so the display text lives in `className`, and a comment has to warn readers. Rename the locals so each name matches its content, without changing what the dropdown shows or which item gets preselected.

In the UI culture branch, each row's UICultureCode goes into `className` and UICultureName goes into `classDisplayName`. Those names are copied from the class branch and say nothing about cultures, so I'll call them `cultureCode` and `cultureName`. The ListItem stays built with the name as text and the code as value. The "en-us" preselection still compares the code ignoring case when `savedSelection` is null, and otherwise compares it to `savedSelection` with ==. The class branch is worse. `classDisplayName` holds `item.Value`, the object type, and `className` holds `item.Key`, the localized name. The ListItem gets `className` as text and `classDisplayName` as value, and the comment exists only to explain the swap.

I'll swap the assignments so `className` is `item.Value` and `classDisplayName` is `item.Key`. Then I'll pass `classDisplayName` as the text and `className` as the value, and compare `className` against `savedSelection`. Text, value and the comparison stay exactly as they are now, so nothing the user sees changes. I'll shorten the comment rather than drop it, because Key-as-text and Value-as-value is still worth knowing. I could have just renamed everything to key/value, but the domain names read better. Nothing outside these loops should need to change. A test should check that both branches keep the same item text, item value and preselected item for a given `savedSelection`, including the null case that picks "en-us" whatever its case.